The sheet-building code in ViewFrames_Revit still depends on the ValteZo view and sheet-grid types and on several outside namespaces (Revit_ValteZo.Templates, BradeLia.Views and others) just to describe the views and grid it places on a spool sheet. The sheet code should work entirely with the project's own view, grid and sheet-element types, so it no longer pulls in those outside libraries. Reading plan, elevation and isometric annotations, reading viewport definitions and placing schedules must behave exactly as they do now. Only the types they work with should change.

Right now the static readers ReadPlanViewAnnotations, ReadElevViewAnnotations and ReadIsoViewAnnotations take ValteZoViewPlan, ValteZoViewElevation and ValteZoViewIsometric. ReadViewDefinition and PlaceScheduleOnSheet take a ValteZoSheetGrid. The sheet class that owns the view lists also types its PlanViews, ElevationViews and IsometricViews by those ValteZo classes. That is the only reason it imports ObroLix.Items, ObroLix.SheetBuilder, BradeLia.Views, Revit_ValteZo.Templates and the rest. I am bringing the grid (BIMProSheetGrid, on top of BIMProGrid) and SheetElementDefinition into ViewFrames_Revit.Sheets, along with matching BIMPro view classes. With those in place, the obvious move is to swap the types in every signature and drop the outside usings.

I am not going to wrap the old types behind adapters. The loops only touch SketchableView, Definition and Setting, and the readers only touch the view's SketchableView and the grid's cells. So a straight type swap keeps every method body as it is. The null rules in the doc comments also hold: if SketchableView or its View is null, the readers leave everything unchanged. Isometric views still get no size tags and no north arrow.

One thing needs a look. SheetElementDefinition and BIMProSheetGrid are internal, but ReadViewDefinition is declared public static and returns a SheetElementDefinition. That only compiles if the containing class is itself internal, or if I adjust the access, so I have to check the class declaration. I also need to find every other caller that still builds or passes ValteZo views or grids and move them over too. A test should pin down two things. First, each reader fills the same dimensions, text notes and tags from a sample sheet as before. Second, ReadViewDefinition returns a definition whose cells and size match the viewport.